Three problems in the notifications service. First, the user's saved notifications on/off choice is not applied when the service initializes from user settings, so the service can start in a state that does not match the preference. Second, when the inbox asks to show a pending rich message, the service only refreshes and never displays the message. Third, device tag syncs run on pool threads and can overlap, and nothing guards the local tag list, so concurrent syncs and tag changes can corrupt it or send wrong add/remove sets. All three should behave correctly.

Today the initialization path sets `_initializing = true` and copies the user's Galmeria custom fields into `_localCustomFields`, but it never reads `_userSettings.NotificationsEnabled`. So `NotificationsEnabled` keeps whatever default it had and can disagree with what the user saved. I'll assign it from settings right after `_initializing` is set. Because the flag is already true at that point, any setter logic that checks `_initializing` should treat this as a load rather than a user change. That is probably the intent, but the setter still needs a look to confirm it doesn't persist or sync in a way that is wrong during init.

The handler for `InboxShowPendingRichEvent` only calls `Refresh()`. The event's name says a pending rich message should be shown, and nothing ever shows it. I'll call `ShowPendingRichMessage()` after the refresh, guarded by `_serviceEnabled`, so a disabled service never pops UI. Refreshing first means the message shown reflects current state.

The main issue is `_localTags`. The comment before `Task.Run(() => SyncDeviceTags())` admits that syncs run on pool threads, can overlap, and that nothing locks the list. `AddTag` does a check-then-add and can race with itself, which can produce duplicates. `RemoveTag` and the LINQ diffs in `SyncDeviceTags` can enumerate the list while another thread mutates it, which can throw or produce inconsistent diffs. The `_firstTimeSyncHack` flag is also read and cleared with no protection, so two overlapping syncs could both run the first-time paid/not_paid reconciliation.

I'll lock on `_localTags` itself in `AddTag`, `RemoveTag`, and around the local-state portion of `SyncDeviceTags`. A `lock` in C# is re-entrant for the owning thread, so calling `AddTag`/`RemoveTag` from inside the sync's locked block is fine. I'm deliberately not wrapping the whole sync in one lock. `GetDeviceTags()` and the later calls that push tags to the device block, and holding the lock across them would stall every `AddTag` from the UI or game thread behind network or native I/O. So the remote fetch happens before the lock. Inside the lock go the debug logging of local tags, the first-time check and clear, the reconciliation, and the computation of `tagsToAdd`/`tagsToRemove` into arrays. The arrays are materialized with `ToArray()` inside the lock so nothing lazily enumerates `_localTags` afterwards. After the lock is released, those snapshots drive the device calls. I'll update the comment by the `Task.Run` so it no longer claims nothing locks the tags.

One edge case remains. Two overlapping syncs can each fetch remote tags before either pushes, so one may compute a diff from a stale remote view. The lock keeps local state consistent and makes the first-time reconciliation run once, but it doesn't serialize the remote round-trips. A later sync should converge on the next run. The set-difference logic and the paid/not_paid precedence rules themselves stay unchanged.

Tests should pin down several things. Initialization should leave `NotificationsEnabled` equal to the saved setting, for both true and false. The inbox event should show the pending rich message only when the service is enabled. Concurrent `AddTag` calls for the same tag should leave exactly one entry. Running two syncs in parallel should apply the first-time reconciliation once and never throw on enumeration. The existing diff example should still hold: local {paid, fb_connected} against remote {not_paid} yields add {paid, fb_connected} and remove {not_paid}.